The upload handlers name the date-based subfolder variable `river`, which says nothing about what it holds and confuses anyone reading the save-path logic. It should get a name that reflects its role as the year/month (or year/month/day) folder, with upload behaviour unchanged.

In this handler, `river` is built from the current year and month plus a trailing slash. It is appended to "~/uploadfile/dealer/" to form `DriectoryName` and is concatenated again inside the `SaveAs` path. A sibling handler builds the same kind of string with the day included. The name has no link to that meaning, so I am renaming it to `date_folder` in every place it is used. This is a pure rename: the string values, paths and responses stay identical.

I am not touching `DriectoryName` or anything else in the same pass, so that the change stays reviewable as naming only. The `SaveAs` path joins the folder twice, and the existence check calls `File.Exists` on a directory path. Both look questionable, and I want to review them separately rather than mix behaviour changes into a rename. The same rename needs to be applied in the other upload handlers that use `river`. A test only needs to confirm that the file still saves to the same location and that the same relative URL comes back.